Geom names across the game code are raw string literals: "Enemy", "EnemyRunner", "playerbullet", "barrel" and "healinggunbullet". Every enemy and boss sets these names when it builds its geoms, and every collision handler compares against them. A typo or a change of case in one place silently breaks a damage check, and nothing flags it. The names should come from one shared definition that every site uses. That way a misspelling is caught when the code is built, and nothing changes at run time.

Right now this boss builds three geoms: the miniSpiderSpawner and the two shields. Each one is named with the literal "Enemy". OnCollision, which the spawner uses, and OnCollision2, which the shields use, both check whether geom2.name equals "playerbullet". OnCollision is the path that handles bullet damage, and OnCollision2 only plays hit effects. The same pattern is repeated in many other enemy classes, in the barrel code and in the generic collision check that also compares against "barrel" and "healinggunbullet". Since these are bare strings, the compiler can't tell us when a writer and a reader disagree. A mismatch just means a bullet does no damage or an explosion is ignored.

My plan is to route every name through one shared GeomName source with members for Enemy, EnemyRunner, PlayerBullet, Barrel and HealingGunBullet. The geom name fields and the comparisons stay string-typed. If those members are string constants with exactly the current values, the comparisons behave as before, and any code that still compares against a literal keeps working. A full enum would be stricter, but it means changing the type of Geom.name and every consumer of it, which is a much larger change. Some comments still say "playerbullet", which is fine because the value is the same.

What else has to change: the player bullet and healing gun bullet code that assigns those names has to use the same constants, and I need to search the project for any literal names that remain. A test should check that each constant's value matches the old literal, and that a player bullet hitting the spawner still lowers life while a hit on a shield does not.